The test suite sets up SPT installs and temp folders in several different ways. One test class has its own private helper that lays out a complete SPT installation. Another writes a slightly different list of files by hand. Others create and clean up their own temp directories. Every file also repeats the same using directives. I want one shared way to create a valid SPT layout and a temp install, so that the test files stay short and agree on what "a complete installation" means.

TempInstall already gives each test a temp root, XDG config and data folders, and an active environment through AppPaths.SetActiveEnvironment. It also has Write helpers. Beside it, EnvironmentTests keeps a private static Spt(t, folder) that writes the files SptInstallationValidator expects. FikaServerTests writes its own copy of that list by hand: it leaves out SPT/SPT.Server.exe and SPT_Data and only creates the EscapeFromTarkov_Data directory. ProfileBridgeTests and UpdateHelperTests each create and delete their own temp directories. The SPT layout probably belongs on TempInstall, so I'm moving it there as an instance method, Spt(folder). It uses the instance's own Write and returns the folder, so callers become t.Spt(t.Root). This is better than making the EnvironmentTests helper internal and calling it across classes. The Fika test can then lay the base install down with it and add only its Fika-specific files.

The constructor's databaseRoot parameter looks unused. Before I drop it and pass "" to SetActiveEnvironment, I need to check that no test passes it. The using lines for Xunit and SPTModManager.Services are removed from every test file. They then need to come from somewhere project-wide, probably global usings in the test project, and I still have to confirm that.

Folding the Fika test into the shared layout changes its fixture a little. EscapeFromTarkov_Data now holds a file instead of being an empty directory, and the server exe and SPT_Data/x are now present. The tests should still pin down that this layout passes validation. They should also keep the "already assigned to SPT FIKA" rejection. I'm moving that check out of the shared Configured setup and into the test that owns it.